The comments in the latch stage tracker still describe the stages as Live, Latched and Locked. The code itself uses WelvalixLatchStage.Unlatched and WelvalixLatchStage.Tracking. Someone reading the header, the StageChanged summary, GetStage, IsLatched or Clear gets stage names that don't exist. They also get a wrong idea of what each stage means. Please bring the documentation in line with the real enum values (Unlatched, WaitingGolden, Tracking) and what each one signifies. Anyone wiring up views against this tracker should be able to trust the comments.

GetStage falls back to WelvalixLatchStage.Unlatched for ids that were never set. IsLatched is true for any stage other than Unlatched. IsLocked matches only Tracking. The comments around these still talk about "Live", "Latched" and "Locked". That covers the file header, the StageChanged summary, the fallback note in GetStage, the IsLatched summary and the Clear summary. The vocabulary probably comes from an earlier set of stage names. It no longer matches the enum, and a reader can't map "Locked" onto Tracking without reading the code.

This is a documentation-only fix, so the behaviour stays exactly as it is. The default-for-unknown-id comments should say Unlatched. The StageChanged summary should list the three stages as they are now: Unlatched is the live state, WaitingGolden is armed and waiting for the golden, and Tracking means the golden is held and the signal controls are locked. The IsLatched summary should say "WaitingGolden or Tracking". That matches the != Unlatched check, on the assumption that the enum has just those three members, which I still need to confirm. The remark in GetStage that IsLatched and IsLocked are both false for an unknown id stays true, because Unlatched fails both predicates. The Clear summary keeps its point that it raises no StageChanged, and only the stage name changes.

I should grep the rest of the project for "Live"/"Locked" used as stage names in comments or UI text, since those may need the same update. Nothing about behaviour changes, so existing tests should pass unchanged. One cheap test is worth having anyway: an unknown id reads as Unlatched, IsLatched and IsLocked are both false for it, and Clear returns a set id to Unlatched without firing StageChanged.